When a good is added through Add New Item, the unit of measure picked on the form should be stored with the item, next to its name, type, HSN/SAC rates and selling price. Today nothing confirms that the chosen unit reaches the Item record. It may be dropped or left blank without anyone noticing. Stock figures, invoices and reports rely on knowing whether an item counts in pieces or some other unit. The existing end-to-end test for adding a good with its HSN rates and opening stock should also prove that the selected unit is saved.

The test Add_New_Item_saves_a_good_with_its_HSN_rates_and_its_opening_stock opens Add New Item from the ribbon. It fills the name "Pen", the type, HSN "9608", IGST "18" and a selling price of 100, then ticks the opening stock box on the Inventory tab. Afterwards it reads back Item Name, Type, HSN/SAC, HSN/SAC Detail, IGST, CGST, SGST, CESS and Selling Price. It never touches MeasureTextEdit and never reads the Measure column. So a form that ignores the unit, or saves it empty, still passes. The unit belongs with the item's other core data, so I want the test to cover it.

I'll extend this test rather than write a new one. The setup is the same: the HSN seed, the ribbon path and the opening stock steps. Adding the unit costs one more field assignment and one more column in the existing query. I'll pick the unit by setting MeasureTextEdit.ItemIndex to 0, not by writing a raw value. That goes through the lookup as a user would, so it also checks that the lookup's list is loaded when the form opens. I'll expect "Pcs", on the assumption that this is the first unit in the list. I still need to check what order the unit data is seeded in, because if it changes, this expectation breaks for reasons unrelated to saving.

The test should confirm that the item row's Measure value is exactly "Pcs" alongside the other fields, in one joined row string. I'll rename the test so its name mentions the unit. The HSN row, the tblInventory quantities and the Opening ledger row assertions stay unchanged. I still need to look at the form's save routine to confirm it writes the selected unit into Item.Measure. It probably needs the lookup's value member rather than its display text, and if it doesn't write it yet, that code needs fixing too.